When the machine's culture uses a comma as the decimal separator, such as German, decimal values in the UI xml are read wrongly. This affects bindings, value maps, linear scales, undefinedif values and constant options, so properties show wrong values or fail to match. The xml should be read the same way in every culture.

The UI xml is always written with invariant formatting, yet several parsing paths call Convert.ChangeType with the current culture. That happens either implicitly or by passing null as the provider. Examples are the eq binding match, reading typed attributes in XmlItemManager, the undefinedif comparison, option lookup by value, and setting a selected choice through ConvertToType. Under de-DE, "1.5" and "0.5" do not parse as the intended doubles. The fix is to pass CultureInfo.InvariantCulture explicitly at each site. I prefer this to changing the process culture, because the displayed text should still follow the user's culture. The binding match should also treat OverflowException as no match, for example "-3" against a uint attribute, just as it already does for FormatException.

The tests need to run a block under a given culture and then restore the previous one even if an assertion throws. So this test helper file gets a small routine that sets CultureInfo.CurrentCulture inside try/finally. With it, the binding tests can repeat under de-DE. The view-model tests can check, under de-DE, a mapped decimal, a linear scale, undefinedif, and a double constant option round-tripping to 0.5.